In the door-defeat mode, a spawned NPC can come up with the wrong mob's settings. Its aggro toward the player is one example. This happens when a second spawn event fires before the first NPC finishes loading. The guard-protection mode has the same flaw. Each NPC should be set up from the mob entry it was spawned for, however spawn and load completions interleave.

Right now the spawn handler in Defeat_Door_Rule unpacks cEvent.m_id into the fields m_curmobTypeID and m_curmobid and starts an async NPC load with LoadCompleteCB as the callback. When the load finishes, LoadCompleteCB looks up the MobGenXmlElementMob through m_mobwaves[m_curwaveID] using those fields. The fields are shared state. If another timer event fires first, they already point at the newer mob, so the earlier NPC gets the wrong m_Aggro. The comment on the unpacking even says the callback reads whatever values are current. The wave index could also change in between.

The callback already takes an object boxingObj, and the load info has a matching slot. So I'll store the resolved mob m in loadInfo.boxingObj when the spawn is requested and cast it back in the callback. That captures exactly the data the spawn used. The other option is to pack the IDs into paramID, but that field already holds genNpcParamIdx, and I'd still have to index the waves at completion time.

The fields are still written during spawn, so other code that reads them keeps working. I'll reword the comment there, since the callback no longer depends on them. Protection_Guard_Rule gets the same fix. A test should trigger two spawns back to back with different aggro values, delay both loads, and check that each NPC gets its own mob's m_Aggro.